The panel program cannot start. During startup it asks to show a message in the panel's shell, and that request throws NotImplementedException, so the launch aborts before the logo screen appears. The startup message should be recorded without failing, so that startup continues.

Right now SendUserStartupMessageToBeijerShell in UserStartupMessage does nothing but throw NotImplementedException. Any startup path that reports progress to the user through it fails at that point. The neighbouring runtime pieces (ToolManager, GlobalsBase, SystemSettings) are getting real bodies for the same startup sequence, so this one has to stop throwing as well. I have no shell API to talk to here. Rather than invent one, I'm sending the message to the application's log4net log at Info level. That matches how GlobalsBase and ToolManager already log, and it keeps the message visible when someone diagnoses a startup problem.

The class gets a static readonly ILog built from typeof(UserStartupMessage). The System using goes away, since the exception is its only use in the file, and log4net comes in. The summary should say the message lands in the log. If logging isn't configured, log4net drops the call quietly, which is fine here. A null or empty message is simply logged as-is. A test should check that the call returns without throwing and that an appender attached to the logger receives the message at Info.